The "button down" query on the virtual input never reports true. The class gets no Unity frame messages, so nothing ever raises the down flag. Pressing a button through SetButton should register as a fresh press when the button goes from released to held, so code waiting on a single press works.

VirtualInput is a plain class, not a MonoBehaviour, so its Update and the other frame methods are never called by the engine. The existing comment says as much: buttonDownData keeps its initial false unless something else sets it. SetButton only writes buttonData and leaves the down flag untouched, so any consumer of the down state never sees a press. Turning the class into a component would be a larger change to how the singleton instance is created. Instead I have SetButton work out the edge itself: down is true when the new value is true and the previous buttonData was false. That means computing it before overwriting buttonData.

Releasing sets down to false. Repeating true while already held also clears it. Nothing else clears a down flag when the caller never calls SetButton again, and I am not changing that here. The comments on Update and SetButton need rewording to match. Callers elsewhere probably need checking for how often they call SetButton. A test should pin down that false then true gives down true, that true then true gives down false, and that setting false gives down false.